Several data-access update methods use misspelled names for the local variable holding the SQL WHERE condition: "Codition", "Condtion", "Cluase", "Conditon", "Condiation", "Condate" and "Conditation". This one spells it vSqlCodition. The misspellings make the code harder to read and to search, and they look careless next to otherwise regular update code. The names should be spelled correctly and consistently across these classes, and the SQL each method builds and runs must stay exactly the same.

In this update method, a local string named vSqlCodition is set to an empty string. Both branches of the DatabaseType.SqlServer check use it as the fourth argument to string.Format, which builds "update {0} set {1} where {2}" from TableName and vSQLWhere. The branches are identical, and the variable is private to the method. I am renaming it to vSqlCondition and updating both uses. Nothing outside the method can refer to it, so the change does not reach callers, public members or parameters.

I am keeping the rename to the spelling fix only. The other data-access classes already get the same kind of fix: sqlCondtion, whereCluase, strConditon, strCondiation, tmpCondate and updateConditation each become the correct "Condition" or "Clause" form, and each keeps its own prefix. I am not renaming everything to one name. vSQLWhere is also misleading, because it holds the SET list and not a WHERE clause, and it sits between the AUTO_UPDATE markers. I am leaving it alone so that this stays a plain spelling fix and touches no text inside those markers. This condition string is empty, so the WHERE clause ends up blank. That is worth its own look, but I am not changing it here.

This is a rename, so the build is the main check: any use of the old name I missed will fail to compile. I should also search the project for the other misspellings to catch classes I have not opened yet. A test only needs to confirm that the SQL text passed to the database is the same as before for both database types.